Several spots in the layout code carry casts that do nothing, such as the Geometry cast in the image-frame drawing code. They clutter the code and set off redundant-cast hints. Remove them without changing what any of this code draws or computes.

In DrawImageFrame the conditional that builds geo casts its first branch to Geometry. Both branches construct a RectangleGeometry: one with rounded corners when it.Corner > 0, the other plain. So the conditional already has the type RectangleGeometry, and that converts implicitly to the Geometry variable. The cast does nothing and only makes the reader wonder why it is there. I'll drop it and keep both branches. I could fold them into one call that passes it.Corner as the radii, but a zero or negative Corner probably isn't handled the same way as the plain constructor. Keeping the branch keeps behavior exact. A negative Corner still takes the plain branch.

The same cleanup applies elsewhere. A Brush cast on a SolidColorBrush branch goes away, because the other branch, ShownBrush, probably already returns a Brush. The double casts in the zoom-step loop and the guide hit test also go; that assumes steps, GuidesX and GuidesY already hold doubles, which I still need to confirm. Every branch and comparison stays the same. The thing to check is that the project builds cleanly, and that rounded and square frames, zoom stepping and guide snapping behave exactly as before.